The HMI handler that toggles the fireplace's diagnostic/test mode flips the running mode between None and Diagnostic. The mode the toggle should set and clear is Test. Until it does, the button cannot switch the fireplace into test mode or back out of it.

ToggleDiagnosticTestModeEnabled reads Middleware.Interfaces.Fire.RunningMode.Value and switches on it. Diagnostic sets it to None. None sets it to Diagnostic. Any other value falls to the default branch, which logs an error that the RunningMode is not supported. If the toggle is meant to control Test, then a fireplace already in Test hits that default branch, logs the error and cannot be toggled off. Diagnostic is the wrong value to check and set. Fire.RunningMode is a GfpProperty<RunningMode> on the fire interface, and setting it goes to the running Fireplace controller.

The fix is narrow: change both the matched case and the assigned value from Diagnostic to Test. The None case label and the default logging stay as they are. After the change, Diagnostic becomes the value that ends in the error log, and that is probably intended for this toggle. I still need to check whether other views or the controller use Diagnostic and expect this handler to drive it. A test should show that None goes to Test, Test goes to None, and any other value leaves the mode unchanged and only logs.